The cash box payment screen decides whether to show the print format picker and whether to preview A4 as a PDF by checking printer ports (eKasaPortable, BluetoothPrinter) that don't match the current PDF and system ports. As a result, the A4 choice and its PDF preview don't appear for the printers that actually produce PDFs. Align this screen with the rest of the app.

In this view model, IsPrintFormatVisible is true only when the selected printer's port is PrinterPort.eKasaPortable. ExecuteDocumentPrintPreview exports a PDF preview only when the port is eKasaPortable or BluetoothPrinter and the format is A4. Other places now route A4 through PDF for the PDF and OS ports: the print helper, the hardware details page (which forces Paragon for non-PDF/OS ports), and the sibling payment view model. So this screen disagrees with them. A Bluetooth printer picking A4 here would get a PDF preview the real print never produces, and a PDF printer would never see the format choice.

I'll switch the visibility check to PrinterPort.PDF only, matching the other payment view model. Format choice is still offered just for PDF, since OS printers keep their stored format. The preview condition becomes PDF or OS with A4, and I'll update the comment to match. Any remaining references to the old port names across the project probably need a look too. A test should confirm that the picker appears only for the PDF port, that A4 on PDF or OS produces a PDF preview, and that Paragon or other ports fall through to the receipt preview page.